In the operator permissions window, moving departments out of an operator's rights and then clicking over to the function-rights label loses those department changes. Saving afterwards does not record the removed department as disabled. Pending department moves should survive switching views and be saved. An operator's access must match what the admin actually did.

On the operator permission form (w_basic_operator_pur), moving a department out of TreeRight through butRemove_Click changes the pending rights. Label_Click then switches the form to another category held in dicMain. The existing test in this class only covers saving straight after a move, with the department view still active. I suspect the department edits are held against the active view and are dropped or overwritten when Label_Click loads the function category. GenarateUpdateSQL would then produce nothing for the department row. The fix in the form code still needs a look: either keep per-category pending state, or flush it when the label changes.

Before touching that, I want a regression test. It adds a function category ("功能权限", type "功能") to dicMain so there is a label to switch to. It removes a department for U8OP1, invokes the private Label_Click by reflection, and saves. It then asserts that operator_pur holds 禁用 for type 部门 and subapp_id 000101. It passes ErrorMessage to the assert so save failures are readable, and it cleans up U8OP1's rows in a finally block.